Users cannot save the rows they have selected in the grid as a KML file. Today only the regular data export is available. They want to pick a KML destination through the usual save dialog, which should start in the data folder and suggest a timestamped name. The file should then be written and opened, with the same wait feedback and error logging as an ordinary export.

The form already runs an export flow. StartExport writes the data file, a modal waitForm shows while it runs, and OpenExportedFile opens the result and closes that dialog. A KML writer, WriteKmlFile, takes an OutputEventArgs with a path. What is missing is a handler that picks a path and drives that writer in the same way. I plan to set up saveFileDialog the way an export does: the initial directory comes from CALVERENRegistry's data folder, OverwritePrompt is on, the default name is a yyyyMMdd_HHmmss timestamp built with the invariant culture, and the filter is the KML filter constant. If the user cancels, nothing happens.

The grid has to be read on the UI thread, so the writer cannot go on a background worker. Calling it directly before ShowDialog would leave the wait form with no one to close it. Instead I queue the write and OpenExportedFile with BeginInvoke and then call waitForm.ShowDialog(). The queued work runs inside the dialog's message loop, and OpenExportedFile closes the dialog the way a finished export does. Any exception is logged under a new EXC_SAVE_KML constant, and a KML filter constant is needed too. I still need to check how outputPath is shared with the export code and to wire the handler to a menu or button. A test should confirm that cancelling writes nothing, and that choosing OK writes the file, opens it and dismisses the wait form.